The question screen and the marking screen hard-code the number of players as a literal 4 in every loop over players. If that count ever changes, each loop has to be found and edited by hand, and missing one would quietly skip a player. The question screen also carries clutter: unused locals, a discarded calculation, repeated assignments and casts that do nothing, all of which hide the real logic and produce warnings. I want the player count taken from the shared game rules and the clutter removed, with gameplay, scoring and drawing exactly as they are now.

Right now the question screen loops `for (int i = 0; i < 4; i++)` in several places. One loop resets `WorldRules.playerResponse` and `playerResponded` when a question loads. Each question-type branch of input handling (EQ, MC, TF, Term, Unit, Calc) has its own loop that polls `(PlayerIndex)c`. Another loop sets up an avatar viewport for each player. The marking screen does the same for scoring, for grade updates and for choosing idle animations. They all mean "every player", but nothing ties them together. I'll introduce a single player-count constant on `WorldRules` and have every one of these loops use it. Keeping the count as a constant rather than reading an array's `Length` makes the intent plain. It also works across arrays of different kinds: responses, scores, renderers and animations.

The constant has to stay at four. Several things still assume that value. The avatar viewport placement uses `(i % 2) * 850` and `(i / 2) * 250`, which is a two-by-two grid. `(PlayerIndex)c` only names controllers 0 through 3. The player arrays in `WorldRules` are probably sized for four. This work only centralises the number. It does not make any other player count actually work, and the array declarations still need a look to confirm they match.

While I'm in this file I want to remove the noise. The TF branch computes `numberOfOptions`, `countOfQuestions` and `qOffset` from `WorldRules.tfQuestion.Length` and `qRef`, then ignores them and picks the question with `currentQuestions.Find`. Dropping them also removes a modulo by a count that could in principle be zero. At the end of `LoadContent` a viewport and the screen width and height are read and never used. The equation-printing helper calls `System.Math.Max` on two string widths and throws the result away.

The casts are redundant too. Each `(string)(…qRightAnswer)` implies the field is probably already a string, and the Calc branch even adds `.ToString()` on top. `(int)` is applied to `questionRect.X` and `.Y`, which are already ints going into a `Vector2`. `(int)(212 * TransitionAlpha / 255)` already does integer arithmetic. The avatar `View` is given the same value twice in a chained double assignment, and the marking screen has the same pattern. None of these changes any value, so the output should stay the same.

On the marking screen there is also an inline tile-character string that is indexed with `Substring(7, 1)` and `Substring(8, 1)`. I'll point both lookups at a shared constant on `Font` so the tile mapping lives in one place. The indices stay the same, so the right/wrong tiles shown should not change. I'll check that the shared string's characters at 7 and 8 match the literal.

For testing, a full round with four controllers should behave as before. Every player's A/B/etc. press registers once and locks them out. Responses clear when the next question loads. Answers compare correctly against `lastCorrectAnswer` in marking, including Calc, where the `.ToString()` goes away. Scores and grades accumulate the same way. The translucent answer and method panels draw with the same alpha, and the four avatar viewports land in the same grid positions.